The copy tests cover only flat fields and lists of orders. Two cases are untested. One is an object that holds a single child object: that child has to be deep-copied by both createCopy and copy. The other is replacing a list entry with an already-stored object, where the stored object itself has to stay in the list. Both should be pinned down so regressions show up.

The existing tests check that createCopy copies plain fields and deep-copies list entries, so copy.orders[0] is a different Order instance with the same values. Nothing checks a single nested ObjectUser field, and nothing checks list replacement. To cover the nested case I need a test model with a child object. I'll add a Shipment type next to Order in the test models, with an ObjectString carrier and an Order order, plus the usual parameterless and Context constructors. The child's item and quantity are set through shipment.order directly, so the test probably relies on the Order being created automatically when Shipment is constructed. I should check that this really happens.

The nested test should assert that the values survive and that copy.order is not the same instance as shipment.order. It should check the copy(shipment) path as well as createCopy, because the two may run different code. For the list test, I assign an Order with pk = 5 to customer.orders[0]. Then I assert that the count stays at 1 and that the entry is the same instance, not a copy and not an extra appended item.